The level code in this file still draws with the old XNA 3.x graphics API: sprite batches begun with blend-mode and save-state arguments, blend factors poked into the device's render state, and shaders started and stopped by hand around the draw calls. None of that exists in the XNA 4.0-style API the project is moving to, so the file no longer builds. It should draw exactly as before: same alpha blending, same scale matrix, same warped, zone-masked background. Level textures loaded by path should also keep loading instead of silently falling back.

Right now most sprite passes here start with spriteBatch.Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate, SaveStateMode.None, Game.Instance.SpriteScale), or with only the blend mode for the background. The masked background pass does more. It binds the zone texture to Textures[1] and begins a deferred batch. It then overwrites SourceBlend and DestinationBlend on GraphicsDevice.RenderState with DestinationAlpha and InverseDestinationAlpha, sets the parameters of the warpAlpha technique, and brackets the one Draw with alphaEffect.Begin and Passes[0].Begin, closing them after spriteBatch.End. The newer API has no SpriteBlendMode, SaveStateMode, RenderState or Effect.Begin/End, so all of this has to be rewritten.

For the ordinary sprite calls I want the same blending XNA 3's AlphaBlend gave: source alpha times source plus inverse source alpha times destination. In the new API, BlendState.AlphaBlend assumes premultiplied textures, and these assets are plain straight-alpha art. So BlendState.NonPremultiplied is the faithful match. I pass it through the long Begin overload with null sampler, depth-stencil, rasterizer and effect, which keeps SpriteScale in the matrix slot. The background pass has no matrix, so Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied) is enough there.

The zone-masked pass is the delicate one. Setting device state after Begin no longer works, because the batch applies its own BlendState at flush time and would overwrite it. So the blend has to go into Begin as a BlendState. It needs DestinationAlpha and InverseDestinationAlpha as the source and destination factors, for both the color and the alpha channel. The old code only set the color factors, and I believe separate alpha blending was off then, so alpha followed the same factors. Setting both keeps that behaviour. The effect is handed to Begin as well, and the manual Begin/End and pass calls go away. Because the batch is Deferred, the effect is applied when End flushes. That means setting CurrentTechnique and the alphaInfo, time and timeReverse parameters after Begin but before Draw still takes effect. I keep that order. I build the BlendState inline on each draw. It could be cached in a field later, but inline keeps the intent readable next to the shader setup.

One thing still needs a look. The shader samples the zone texture from Textures[1]. SpriteBatch only manages slot 0, so the binding should survive, but the sampler state on slot 1 is no longer covered by a saved render state. I need to confirm the warp still samples correctly.

Loading is the other break. The noExt path that goes to Content.Load is probably built with the content root already on the front. The newer ContentManager prepends RootDirectory itself, so the root ends up doubled and the load throws. The catch then silently drops to the fallback. Making the path relative to Content.RootDirectory with System.IO.Path.GetRelativePath avoids that. If the path ever lies outside the root, the result starts with "..". Those loads still fail into the existing catch, which is no worse than today. GetRelativePath also needs a newer runtime, which I assume this port targets.

The same migration is going on in the other drawing files: trails, echoes and the level-select screen. They use the same NonPremultiplied pattern, and effects move into Begin with pass.Apply in place of pass Begin/End. These edits need to match them. To check the result, I will look at sprites with soft alpha edges and compare against the old build. I will also check that the background only shows through where the zone mask allows and that the warp animates over time. Finally, a level whose texture path includes the content root should load the real texture, not the fallback.